The boss tests and the run tests each carry their own copies of the same helpers: accessors for the game manager and runner movement, a wait-until-condition loop, and a wait-for-game-mode check. The copies have already drifted: one loop budgets real time, the other counts engine steps. The boss tests also repeat the "attack buttons shown" check in several places, and some copies test the throw button less strictly than others. I want one shared definition of each helper and check, so that every test waits and judges the screen the same way.

Right now BossTests defines private Game, Runner and Battle/Stamina accessors and its own RunUntil. That RunUntil checks the condition, then plays "wait 0.0333" frames until the condition holds or Time.realtimeSinceStartup passes a deadline, and asserts with "condition not met within N s". RunTests has near-copies of Game and Runner and its own RunUntil. Its loop bounds the wait by adding Engine.StepSeconds per iteration instead of using wall-clock time. It also has a RunUntilMode that waits for Game.currentActiveGameMode to equal a given mode. Both classes already derive from PlayerTest, so the shared base is the natural home for all of this.

I'll move Game, Runner, RunUntil and RunUntilMode into PlayerTest as protected members and delete the copies from both subclasses. Battle and Stamina stay in BossTests, since only it uses them. A different approach would keep each class's copy and only align the loop bodies. That still leaves two places to drift, which is exactly how the two loops ended up different. For the shared RunUntil I'll take the real-time version from BossTests. That changes RunTests: its timeouts become wall-clock seconds rather than accumulated step time. For slow frames it probably means fewer iterations than before, so I should look at whether any RunTests timeout, such as the 6 s wait for ObstacleMode, was tuned against step counting. PlayerTest probably already imports System, because Dispose uses Console. BossTests no longer uses Func once the loop is gone, so its System import can go.

Inside BossTests, every "wait until mode X" becomes RunUntilMode. The attack-buttons condition repeats across RunUntilAttackButtons, WatchBoss, the victory test, the B8-style loop and the minion test, so it becomes one predicate, AttackButtonsShown. The copies are not identical today. RunUntilAttackButtons and WatchBoss match "ThrowButton: sprite ThrowButton", while the victory, seen-set and minion loops match only "ThrowButton: sprite". Unifying on the stricter text tightens those three checks. I think that is right, because the button should show its ThrowButton sprite when it is usable. Still, if the throw button ever shows a different sprite while enabled, those loops would stop clicking it, and the 30 s and 60 s waits would fail rather than quietly pass.

The WatchBoss tests B9, B10 and B12 each write their expected projectile names twice: once as arguments to WatchBoss and once in the HashSet for Assert.Superset. I'll put each list in a single string array and pass it to both calls, so the watched set and the asserted set can't disagree. The out parameter for hits still has to be declared before the call, and the hits > 0 assertion stays as it is.

On the RunTests side, once RunUntilMode is in the base, the pair Play(true) followed by RunUntilMode(ObstacleMode, 6) repeats across M2 through M10. I'll fold it into one small local helper so those tests read as "play to the obstacles". The other RunTests helpers that call RunUntil, such as RunUntilHit, keep working against the inherited version.

No new behaviour needs its own test. The check is that both suites still pass with the shared helpers. I'll watch for timeouts that now fire differently in RunTests under real-time budgeting. In BossTests I'll watch the loops that clicked the throw button under the looser match, the victory test and the minion-attack test especially, to be sure they still reach their throws within their limits.